The tutorial's checks for when to advance on a click and when to sync its step from the user profile name the home-planet state differently from the rest of the game. They should recognise the same building state everywhere, so the tutorial works outside battle and stays quiet during one.

Today the tutorial compares GameManager.GetCurrentState() against GameStateEnum.MAIN_MENU in two places. One is the click handler, which calls OnSkipStep and NextStep only when IsActive and IsCurrentStateClickNextState hold. The other is ChackStepFromUserProfile, which resets the comix finger and re-reads the step from Profiles.UserProfile. Other code names this same "on the home planet, not in battle" state in many ways: PLANET, Main, Neutral, Normal, MainMenu, BUILD, Start. That spread is probably why these checks no longer line up with what GetCurrentState actually returns. I am settling everything on GameState.Building so each check compares against one value.

I only swap the value being compared. The conditions keep the same shape and the same IsActive and click-step guards. The chat, manager, building, popup and menu code need the same swap, so all the call sites move together. A test should pin down two things. With the state at Building, a click on a click-to-continue step advances the tutorial, and ChackStepFromUserProfile updates the step. With any battle state, neither of these happens.